ReadMetaData is confusing to read. The local that holds the source, once it is known to be a LowDynamicImageFile, is called batchSource, which suggests batch processing even though it is a single image file. Some doc comments in this area are also wrapped unevenly. The code should say plainly what it works with, so readers are not misled. Behaviour must not change.

ReadMetaData throws an InvalidOperationError when no source is set. If the source is a LowDynamicImageFile, it opens the file with OpenFile(true, ErrorHandlingMode.Value1, ref errorInfo) and returns GetMetaData. For any other source it returns a new, empty MetaData. The errorInfo passed by reference is not looked at afterwards, and the comment already says so. The only problem is the name. batchSource hints at some batch concept this method never touches, when the object is just an image file. Renaming the local to imageFile makes the type check and the two calls read as what they are. I keep the rename local to the method. Renaming the type or the field behind source would reach into other code for no gain here.

While I'm here I rewrap the summary comment above the method so its lines break at a more even width. I do the same for the similar comment in the TiffExportSettings constructor. Neither rewrap changes the wording. Since the logic is untouched, existing tests should still pass. A test should still pin down three cases: a missing source throws, a LowDynamicImageFile source is opened before its metadata is returned, and any other source gives an empty MetaData.